The file in the Managers namespace carries using directives for namespaces it no longer draws anything from: Utils, Shared.Utils and Shared.Model.Credential. The same clutter is spread across other files. These should be trimmed so the headers show real dependencies and stale references are easier to notice.

This manager file imports Daldevel.RemoteDesktopManager.Utils, Daldevel.RemoteDesktopManager.Shared.Utils and Daldevel.RemoteDesktopManager.Shared.Model.Credential. As far as I can tell, none of these is used for any type or extension method, probably because types moved or code was refactored over time. I'm making the same kind of sweep in other files, dropping Utils imports and many more others. In each existing file I only remove directives, but one new file, TerminalsImporter, adds code.

The risk with dropping usings is extension methods and ambiguous simple names. If any call in this file relies on an extension in Utils or Shared.Utils, removing the directive breaks the build, so I need to check that before trusting it. The other imports in the file (Diagnostics, Forms, Helpers, Properties, the DevExpress ones) stay as they are. There is no behaviour to test apart from the new TerminalsImporter. A clean build of the whole solution, with no new unresolved-name errors, is the check that matters.